In the Chapter 3 battle 1 final, Em3000's combat lines can start too early. While its appearance messaging is still in progress, it can already speak attack lines, damage lines, and the fixed lines 15, 16 and 17, plus the lines that fire when it is not in a climax and not driving the player. These overlap or cut into the entrance dialogue. The wanted behaviour is that none of these battle lines play in that mode until the appearance dialogue has fully finished. The entrance then reads cleanly before any fighting chatter begins.

Every message-choosing branch for Em3000Think.Mode.Chapter3Battle1Final follows the same pattern. It returns false if IsBattleStart is false. Otherwise it compares MessageStatus1Final against Goal.Chapter3Battle1Final.Message.Appear with a greater-or-equal test. Only if that passes does it set MessageDelay from MyThink.BattleDirectiveAxe.MessageDelay and pick a guid. The guid comes from getAttackMessage, getDamageMessage(MyThink.Target), or getMessageID with 15, 16 or 17. The branch that handles lines 15 does not touch MessageDelay. The greater-or-equal comparison against Appear lets the battle lines through as soon as the status reaches the start of the appearance stage, so they compete with the entrance dialogue that is still playing.

The stage enum already has an AppearEnd value after Appear. The fix is to raise the threshold to Goal.Chapter3Battle1Final.Message.AppearEnd in every one of these branches. I need to keep the greater-or-equal comparison so that later stages still qualify. An exact-equality check would wrongly mute these lines once the status moves past AppearEnd. I'm not adding a separate "appear finished" flag, because MessageStatus1Final already tracks this progression and the other guards read it. I'm also leaving the IsBattleStart guard as it is. IsBattleStart alone probably becomes true before the appearance dialogue ends, which is exactly the overlap being reported. One branch also checks IsClimax and IsDrivePL before the stage test, and those checks stay in front of it unchanged.

One edge case worth confirming is that AppearEnd really sorts after Appear in the enum. I also need to confirm that whatever advances MessageStatus1Final does set AppearEnd. If the status ever jumped from Appear straight to a later value, that would still pass the comparison. But if it could stall at Appear, these lines would never play, so the code that advances the status still needs a look. The out-of-ammo path that sets IsMessageEnd when line 14 is chosen now also waits for AppearEnd. That is intended, since it sits behind the same gate. No other file needs changing, provided AppearEnd already exists.

A test should put the Em3000 in Chapter3Battle1Final with IsBattleStart true. At MessageStatus1Final equal to Appear, each of these message requests should return no message. At AppearEnd and at any later stage, each should produce its line and, where the branch sets one, its delay.